Loading the shell icon for some file paths fails. The shell gives no icon handle, and the code that wraps it and turns it into an alpha bitmap then fails or breaks the caller. Paths with no icon should give an empty placeholder image instead, so that lists and menus showing file icons keep working.

The loader method calls Win32.SHGetFileInfo with SHGFI_ICON, plus SHGFI_LARGEICON in the else branch, and always returns Icon.FromHandle(info.hIcon). When the shell finds no icon for a path, hIcon is probably IntPtr.Zero, and wrapping a zero handle does not give a usable Icon. IconToAlphaBitmap then passes ico.Handle to GetIconInfo with no check. I will make the loader return null when hIcon is zero rather than build an Icon from an invalid handle. In IconToAlphaBitmap, a null icon will return a blank 16×16 Bitmap.

The placeholder is always 16×16, even when the large-icon flag was asked for, so a large-icon caller may get an image of the wrong size. I still need to check that. Callers that use the loader's return value without going through IconToAlphaBitmap must now handle null, and those call sites need a look. Tests should cover two cases: a path that yields no icon returns null from the loader, and IconToAlphaBitmap(null) returns a 16×16 bitmap without throwing.